The text formatter in PelreniaTextServices has three problems. It throws an index-out-of-range exception when a numbered marker sits at the very end of the input. It can overflow the stack on long documents, because each line is formatted by a fresh recursive call. With tab-style indentation it computes the wrong indent level, since a column count is compared and stored as if it were a level. Formatting should handle all three inputs correctly.

In the digit-scanning branch, the code reads sin[offSet] right after setting offSet to initOffSet + 1, with no bounds check. The loop that skips digits then runs while char.IsDigit(sin[offSet]) holds, also unchecked. A marker at the end of the string, or a run of digits that ends the string, reads past the end. I'll add offSet < sin.Length guards to both, so the first case breaks out and the loop stops at the end. AdjustLineFormatting finishes each line by calling GoStartLine and then calling itself, which gives one stack frame per line. That call is the last statement, so I can turn it into a jump back to a label at the top, before the existing offSet bounds check. A while loop would mean re-indenting a very long method, so the jump keeps the change small while still ending through the same early return.

In the min-indent clamp, minIndent is compared against level scaled by 4 for tabs, but then level is set to the raw minIndent, a column count. I'll divide minIndent by the same factor. Tests should cover a trailing marker, trailing digits, a document with many lines, and tab input where minIndent is below level × 4.